The guild window's battle tab cannot be opened or checked in the test harness. Its territory areas, war state and start/defence buttons are not set up, so nothing verifies that a new guild sees the areas listed as unoccupied and the plunder view with the start buttons disabled.

Today the player setup wires most of the guild UI: the member items, the ranking frame that sits in the vJoinOk array, notices and the settings popup. The battle controller at vJoinOk[2] gets no wiring, though. Its inner views, buttons, bot slots and labels are not filled, and the territory area prefabs are not registered. Touching the territory tab therefore cannot render anything useful. I'll register both area prefabs, ui_guild_territory_area_item and ui_guild_territory_area_item2, through the same Fill/Trigger helpers the other items use. I'll also fill the battle controller's fields by name, including the "_off" button pair that the game shows while no war is on. That keeps the approach consistent with the existing setup and avoids special-casing the tab.

The test should create a fresh guild, touch the territory tab and wait for an area title such as "Goblin Valley". It should then check the screen for these things: the occupier reads "not occupied", the war state title says "Plunder", and btn_start_off is visible while btn_start is absent. That pins down the no-war state.